When the customs declaration flow creates shipping containers and their status records, it converts the Pick status to a raw int before handing it to the helpers. This loses type checking, so a wrong value could slip through. The status should travel as the ShippingContainerStatus enum.

Right now the declaration code casts ShippingContainerStatus.Pick to int before passing it to GenerateShippingContainer and GenerateShippingContainerStatus. Once it is an int, the compiler cannot tell whether the value is a real container status or any stray integer. The cast adds nothing, and it pushes every caller to carry raw numbers. I want both calls to pass the enum itself, so the type expresses the intent. Any conversion to the stored numeric form then happens in one place, inside the helpers, and not at each call site.

To make this work, both helpers must accept ShippingContainerStatus. They are called through this, so they probably live in this service. I need to look at their current signatures, change them if they still take int, and do the conversion to the persisted column value inside them. I also need to check for other callers that still pass ints, since those would stop compiling. The isExist ref flow stays the same. A test should confirm that the created container and its status rows still carry the Pick status's numeric value, so the stored data does not change.